The test-case catalogue stops at TD 10.1.12 MP_TX_FOD_BEFORE_POWER_FO_CRITIC_TC2a, so four more TD 8.4.44 extended power transfer cases (SXF_EPT_008 through 011) and the two new OVP maximum-power cases (TD 6.2.18 for BPP, TD 6.2.19 for EPP) cannot be selected or reported. Please add them so they appear with proper descriptions, apply to the usual BPP/EPP/EPP5 power profiles, and get stable IDs that do not disturb existing ones.

At present the enum in QiDataModel ends at TD_10_1_12_MP_TX_FOD_BEFORE_POWER_FO_CRITIC_TC2a with value 996. Every member carries a Description attribute with the TD number and test name, and a DefaultValue attribute giving the supported power profile. The UI and reporting probably read these attributes, so a case with no entry can't be scheduled. I'm adding six members in the same style rather than keeping a separate list, because the enum is plainly where the catalogue lives.

Numbering goes on from 997. The four 8.4.44 cases take 997 through 1000, and the 6.2.18 and 6.2.19 OVP cases take 1001 and 1002. Appending keeps the integer values of the older members as they are. That matters if these numbers are saved in configurations or results, which seems likely. I set each new member to SupportedPowerProfile.BPP_EPP_EPP5, like the entry before it. Whether the 6.2.18 BPP-only case should really be restricted still needs checking against how the profile filter is used. The descriptions follow the existing "TD x.y.z NAME" pattern, so the display code needs no changes.

The new implementations need helper enums: TaskExecutionTime, RETime, ReceivedPowerPkt, ErrorPkt and enQITestSubSectionID. Those go in separate files, and the test classes themselves are elsewhere. A test should check that each new member's value and Description come out as written. It should also confirm there are no duplicate integer values across the enum, and that older entries such as 996 keep their numbers.